The request built through MenuSerializer is wrong: the serial handed in is overwritten by the path/mode value, and the session value lands in an unrelated member, so the service never gets the intended serial, user name and mode together. There is also no single public call that activates a serial through the licence service and reports the outcome as a DeploymentSettings value. Callers need one. ListLine's resource lookup should also work when LicensedAssembly was never set, falling back to the entry assembly.

Today the method that builds the MenuSerializer assigns generatorList to DetachCommand, sessionSet to SplitDisk, and then pathPosition to DetachCommand again. The second assignment overwrites the first, so the serial is lost, and sessionSet goes to a member that does not look like it holds a user name. The serializer exposes Serial, UserName and Mode, so I assign each argument to the member it belongs to. I keep the rest of the method (bvy() and the catch) unchanged.

Next I add a public BatchBuildAssistant overload that takes the two strings and calls ShowFunction. It returns default(DeploymentSettings) when ShowFunction returns true and DeploymentSettings.Expired otherwise. Exceptions go through BitmapSet.SplitDisk with both arguments and are rethrown, the same pattern the other members use. I considered returning the bool from ShowFunction directly. A DeploymentSettings result matches how callers already read status, and it leaves room for more outcomes later. Because ShowFunction probably builds its request with the serializer, it depends on the fix above. The proxy-credential helper in the request code is a separate piece.

For ListLine I add a small helper that sets kv to Assembly.GetEntryAssembly() only when kv is still null, so an explicitly set LicensedAssembly is kept. GetEntryAssembly can return null in some hosts, and ListLine has to tolerate that. Where the helper gets called relative to ListLine still needs a look. Tests should check that the serializer receives three distinct values, that each ShowFunction result maps to the right DeploymentSettings value, that an exception is reported and rethrown, and that a preset kv is not replaced.